When running under Mono, dragging a primitive from the palette onto the stimulus sequence, or dragging an item within the sequence, starts a second drag while the first is still in progress. Dragging and dropping primitives should behave the same on Mono as on Windows: one drag per gesture, and one primitive added per drop. A test should confirm that a palette drop adds the primitive.

Both MouseMove handlers, for palette items and for sequence items, check their mouse-down flag and the more-than-10-pixel threshold, then call DoDragDrop and clear the flag only afterwards. DoDragDrop blocks in its own loop. The comment I am adding records that under Mono this loop hands further mouse moves to the same PrimitiveItem. The handler then still sees mouseDownOnPaletteItem or mouseDownOnPrimitiveItem as true and starts a nested drag. The fix is to clear the flag before calling DoDragDrop, which needs no extra guard state. In the sequence-item handler, flowLayoutPanelStimulus.AllowDrop = true still follows the drag.

The re-entrant Mono loop is hard to reproduce in a unit test, so I pin down the drop path the fix must keep intact. The test builds a StimulusDefinitionView over a SettingsStimulator and fills the palette with a Sinus item. It finds flowLayoutPanelPalette and flowLayoutPanelStimulus by name and calls the protected OnDragDrop through reflection, passing a DataObject that wraps the palette item, at -1,-1 so it lands on empty space. It asserts that the last primitive is Sinus and that the sequence panel holds exactly one control, which would catch a duplicate add. This needs the System.Reflection and System.Windows.Forms usings.